The blink timing in the gimmick controllers is written twice. Named default constants for the timeouts and elapsed times exist, but the fields and the reset points repeat the same values as bare literals. Tuning a blink then means editing several places that can drift apart. The defaults should be the single source for these values.

In GimmickController005, defaultAllTimeOut, defaultAllTimeElapsed, defaultTimeOut and defaultTimeElapsed are declared as constants. Yet allTimeOut, allTimeElapsed, timeOut and timeElapsed are initialised from literals, and the blink loop resets timeElapsed and allTimeElapsed to a literal 0f. So the constants do nothing in these spots. If someone changes defaultTimeOut, the field keeps 0.07f and the behaviour silently disagrees with the named default. Controllers 008, 010 and 001 have the same pattern, so I apply the same substitution there and probably in the remaining gimmick controllers. Those need a look one by one.

I keep the mutable fields rather than reading the constants directly. Other code may adjust timeOut or allTimeOut at runtime, which I still need to check. I am only pointing their initial and reset values at the defaults. The values are identical, so blinking should not change. A test could assert that after one blink cycle blinkFlag is false and both elapsed counters are back at their defaults.